The single-shape-part view model no longer builds cleanly: its calls to the grading-point business logic (checking whether a point can be mirrored, and moving a shape mark onto or off the middle axis) now run into a second type with the same simple name. These calls need to keep reaching the shaping grading-point logic without ambiguity, so that the copy-properties, make-symmetrical and middle-axis commands keep working.

Today the view model calls GradingPointBusiness by its bare name in three places: the can-execute check that returns true when TableItemGradingPointViewModel.IsOnSymmetryAxis is set or CanBeMirrored holds, the make-symmetrical can-execute that returns false when isCleaned and otherwise asks CanBeMirrored, and the middle-axis toggle that calls SetShapeMarkOnMiddleAxis inside a TransactionUnit for TransactionId.SetShapeMarkOnMiddleAxis. Alongside the other changes in the project, another GradingPointBusiness probably becomes reachable from this file's namespace or usings. The bare name is then either ambiguous or, worse, quietly binds to the wrong type if that one happens to have matching members.

I qualify each call as Shaping.GradingPointBusiness rather than adding a using alias or renaming one of the types. Qualifying keeps the fix local and makes each call say which logic it means, and renaming would ripple through other callers. I still need to check that Shaping resolves to the intended namespace from here and is not itself shadowed, and search the rest of the file and sibling view models for other bare uses. A test should confirm that CanBeMirrored and SetShapeMarkOnMiddleAxis behave as before: the toggle flips IsOnSymmetryAxis, and make-symmetrical stays disabled once the item is cleaned.